The code that resolves a path's owning controller task is cluttered with redundant casts. GetRsTask already returns an RsTask, and Instruction is already usable as an RsInstruction. Remove this noise so the intent is clear, without changing behaviour.

In both places where the controller, task and path view list indices are set, an LgTask is built from the result of LgTask.GetRsTask. In the first place that result is stored in a local RsTask and then cast to RsTask again before it goes to the constructor. In the second place the call's result is cast to RsTask, and Instruction is cast to RsInstruction before being passed in. Since `task` is declared as RsTask, the first cast does nothing, and the second probably does nothing either. I still need to confirm that GetRsTask has an overload taking RsInstruction that returns RsTask, and that Instruction is typed as RsInstruction. If it is typed more broadly, dropping its cast would pick a different overload or fail to compile.

I'm only removing the casts, not restructuring. The second site still does not null-check the GetRsTask result before constructing LgTask, and I'm leaving that as it is. A build is the main check, together with a quick look that the index values still come out the same for a path procedure and for an instruction.